The companion scripts in the level, namely the dog that trails the player, its speed trigger, the end-portal slot chooser and the call that brings Venn up, have no coverage in the enemy/creature test suite. A regression in any of them would only be caught by playing the level by hand. I want a play-mode test that builds these pieces in level 1. It should check that the follower waits and then moves toward its leader, that each switch (speedToutou, choosePortal, VennEmpty) has its expected effect, and that no errors are logged.

The suite already drives levels through PlayLevel with a setup callback, builds actors with Creature(name, x), advances time with Host.Run and Host.Frame, and ends by asserting Host.Errors is empty. I plan to follow that pattern. The companion behaviours are FollowerScript, TriggerSpeedToutou, ChoosePositionFinToutou with TriggerFinToutou children, MoveVennTel and TriggerAppelVennEmpty. They react to named switches through SwitchController, so I can trigger them directly without scripting a whole cinematic.

Setup has to supply whatever these scripts probably look up or require. Toutou gets an AudioSource and an Animator, and its leader is the transform of the object found as "vridniX". The end portal needs four inactive child slots named "1" to "4", each with a trigger BoxCollider2D and a TriggerFinToutou. Their positions go into tabEmplacement at x = 20, 25, 30, 35. The chooser also needs zone and mayonez objects. MoveVennTel attaches to the existing "CinematicScripts" object. I am inferring which fields each script reads, so a missing reference would show up as an entry in Host.Errors. That is why the final empty-errors check matters.

What the test should pin down: after 0.4 s the follower is still at x = -6. I read that as a start delay in the follower, though the exact reason still needs a look. After another second it has moved right but not past -4, because it trails its leader rather than overshooting. With speed set to 100, turning speedToutou on should double it to 200 by the next frame. With the player placed at (20, -0.1), turning choosePortal on should move FinalZone to x = 25 within half a second. That is the second slot, not the one the player stands on, which looks like the chooser picks a slot other than the occupied one. Turning VennEmpty on should lift Venn about 3 units in half a second. I allow a range of 2.7 to 3.1 rather than an exact value because movement is integrated per frame.

I use ranges for the motion checks and exact values for the follower's unmoved start and where the scripts assign directly: the speed and the zone position. Nothing else needs to change. The test only adds coverage, and if it fails it exposes a real regression.